After deleting a secondary office (sediu secundar) from the grid, the rows left behind keep their old numbers in the first column. That leaves gaps or out-of-order numbering until one of them is edited. The remaining rows should be renumbered straight away, 1-based and in grid order.

The delete handler for dgvSediiSecundare asks for confirmation. On Yes it removes CurrentRow and refreshes, and it leaves every other row's first cell alone. The existing comment says outright that only an edit rewrites a row's number from its index. So deleting, say, the second of four rows leaves the numbers 1, 3, 4 on screen. That is the numbering bug to fix.

My plan is to loop over the rows right after the Remove and before the Refresh, setting Cells[0] to Index + 1. That matches the 1-based scheme the edit path probably uses. I would rather do a full pass over the rows than try to shift only the rows after the deleted one. The lists are small, and a full pass also fixes any numbering that was already wrong. I will also update the comment. An empty grid just skips the loop, and the code that turns off edit and delete still runs.

I still need to check whether the grid has a new-row placeholder that the loop would number too. A test should delete a middle row and a first row, then assert the remaining first-column values run 1..n with no gaps.